The report field-properties dialog (FieldProp) cannot get its layout and captions at runtime, because its designer resource file is not in the tree. Like the other report and search dialogs, it should open with its controls sized, positioned and labelled, and the project should build without unused report-library references.

Right now FieldProp's InitializeComponent builds a ComponentResourceManager keyed on typeof(FieldProp) and calls ApplyResources on each control. There is no .resx behind it, so the layout, sizes and captions never arrive. I'm moving it onto the same path as the export, filter, grouping, page-setup and search dialogs. The resources variable becomes a CodeResources taken from DialogLayouts.FieldProp(). CodeResources exposes ApplyResources(object, string) and GetString, so the rest of InitializeComponent can probably stay as it is. The unused usings for Business.BCL and the DevExpress XtraReports/XtraPrinting namespaces come out too, as they do in the sibling dialogs.

I still need to check that every control name InitializeComponent passes has matching entries in DialogLayouts.FieldProp. CodeResources quietly skips properties that are missing or read-only, so a typo just leaves a control unplaced. Any GetString calls, such as combo items, need entries as well, because a missing name probably comes back null. A test should open FieldProp and confirm that label2 reads "Caption" and that groupBox3 is at (10, 45).